The handling tests only cover the revolver. Nothing checks the core drill on the default pistol, Gun_01, in the simulation screen. That drill is racking the slide to chamber a round, pulling the trigger to fire, and swapping the magazine to reload. Nothing checks that shooting the gun empty leaves the slide locked back until it is racked again after a reload. These are the main interactions players use. They should be driven through the real UI by mouse gestures, the way a player would do them. Other test classes, such as one exercising a silencer, should be able to reuse the same gestures.

The test class drives the game through a Session by running text commands such as clicks, mouse moves, press and release on named UI objects, and waits. Right now it only holds a revolver test. To handle Gun_01 I have to act on the simulation background at fixed points in a 1280x720 window. For each gesture I move the mouse to a start point, press on UI Root/Simulation/Background, move through any later points, and release. The slide is a leftward drag, the trigger is a press and release at one spot, and the magazine is an upward drag. I will build these once as public static string arrays from a coordinate list. A silencer test in another class needs to rack and fire the same gun, and sharing the arrays keeps the coordinates in one place instead of copying magic numbers around. A small helper also opens the simulation from the main menu, waits a second, and hands back WeaponBase.Instance.

The first test pins the full cycle. Before racking, Clip.ActiveBullet is null. After the slide gesture a round is chambered and GetAmmo equals MaxAmmo. I count shots through the OnShoot callback. After one trigger pull I expect one shot and MaxAmmo minus one. After the magazine gesture, Clip.CreatedBullets.Count is back at MaxAmmo and a bullet is still chambered.

The second test covers the edge case. I rack once, then pull the trigger MaxAmmo times, waiting after each pull so the animation can finish. Ammo should then be zero and IsGateBroked should be true, meaning the slide is held back. A magazine swap fills the gun to MaxAmmo but must leave the slide back. Only a fresh slide gesture clears IsGateBroked and chambers a round. This locks down the order of the states, not just the counts.

The risks are timing and coordinates. The one-second waits assume animations finish within that time. The pixel points assume the gun's layout in that window. If the model or camera changes, these gestures will silently miss. Keeping the points named and central makes that easy to fix.